The AD import tool has three problems. Its progress text reports the wrong row total. Directory entries opened while creating OUs are never released. A failure while building group memberships shows only an alert icon, with no explanation. Progress should be accurate, resources should be freed, and users should see what went wrong.

The row loop runs r from 3 through totalRows inclusive, but the status line says "Verarbeitung Zeile {r} von {totalRows - 3}". Near the end this produces text like row 50 of 47. Since r is the actual worksheet row number, the matching denominator is totalRows, and I'll use that. The progress bar maximum of totalRows - 3 is a separate value and I'm leaving it unchanged. In the OU branch, ouEntry and ouEntry2 are DirectoryEntry objects that are never disposed, so handles leak across many rows. I'll dispose them once the nested work is done. ouEntry2 can be null on some paths, so it needs the null-conditional call.

The membership catch currently swallows the exception and only sets SetParentChildPictureBox to Resources.Alert and makes it visible. I'll capture the exception and show its message in a MessageBox inside the same Invoke, so it runs on the UI thread. Other parts of the app are getting similar fixes, such as a using on the new group entry, so this fits the same cleanup. To test: the status text should end at "Zeile N von N", and a forced AD failure should show the dialog as well as the alert icon.